When the game restarts with lives not yet fully restored, the countdown to the next life comes out wrong. It shows the time already spent in the current interval instead of the time left. The timer should count the remaining time so players get their next life when it is due.

In Init, the code credits lives earned while the game was closed. If lives are not fully restored, it sets the next-income countdown through SetSecondsTilNextIncome with timeSpan.TotalSeconds % RubySetup.LifeIncomeDelay. That remainder is how far into the current interval we already are, not how long is left. The doc example hides this: with a 600 s delay and 1500 s elapsed, the remainder and the time left are both 300 s. With 1400 s elapsed, the remainder is 200 s but the next life is really 400 s away. The countdown should be LifeIncomeDelay minus the remainder.

I'll keep the fix to that expression and correct the doc comment to match. One edge case: when elapsed time is an exact multiple of the delay, the formula gives a full delay rather than zero. That seems correct, since a life was just credited. A test should pin 1400 s to 400 s and 1500 s to 300 s.